The OnMouseDrag handler in DragBroom stores its intermediate values in locals called "position" and "vector". Those names say nothing about their role in the drag. Rename them so the code reads as "current screen point → current world position", matching the other drag scripts. Behaviour must stay exactly the same.

Right now OnMouseDrag builds a Vector3 from InputX.mousePosition's x and y plus the stored screenPoint.z. It converts that with Camera.main.ScreenToWorldPoint, adds offset, and sets the transform to that point's x and z with y fixed at 2.18f. Nothing is broken. The trouble is only that "position" and "vector" hide which value is the screen-space point and which is the world-space target. That matters in a method where both kinds of coordinate sit side by side. Plain names like curScreenPoint and curPosition make the two stages clear.

The same naming is going into DragOxygenMask and DragPowerDriver, so all three drag scripts will read alike. This is a local rename only. The math, the 2.18f height and the offset handling stay as they are, and nothing outside the method is touched. Existing drag behaviour is all a test needs to confirm: the broom follows the mouse on x and z and keeps its fixed height.